The balance-sheet group master class still reports failures through the old `VSTLError` wrapper. The sibling business classes, such as the sub-group, head-entry and customer-group masters, are moving to the project's current error-wrapping helper, and this class should too. Every failure should go through that one helper, still tagged with the method name and the module name, so errors are reported consistently across the business layer. Nothing else should change: the data access, the property filling, and which exceptions are caught and rethrown all stay as they are.

Right now every public and private routine in bBalanceSheetGroupMst has the same shape. It wraps its work in a Try block, catches any Exception, and rethrows whatever VSTLError returns when given the caught exception, a procedure label and gModuleName. The routines covered are FillProperties, FillRs, GetRecord, the two InsertUpdateRecord overloads, GetList, GetNextCode, DeleteGroup, RemoveAllIndex and RecordChanges. Some of them also have Finally blocks that set objDBalanceSheetGroupMst to Nothing, and those stay exactly as they are.

The need is consistency. The other business classes are switching to LANVOVEXError, the helper the project now uses to wrap errors. If this class stayed on VSTLError, failures from balance-sheet groups would be reported through a different path than failures from sub-groups or head entries right next to them. If VSTLError is being retired, this file would probably stop compiling once it goes. I still need to check whether VSTLError is removed in this same round or only deprecated, but either way this class should not depend on it.

The simplest fix is a direct swap of the call inside each catch block. The arguments stay the same: the exception variable, the same label string, and gModuleName. The signature LANVOVEXError needs matches how the sibling classes already call it, with an exception, a string and the module name, and its result is used with Throw. So it must return an Exception, just as VSTLError does now. I could build a local shim named VSTLError that forwards to the new helper, but that would keep the old name alive and defeat the purpose. I also won't restructure the handlers, because that is outside this task and would make the change harder to review next to the sibling files.

The edge cases are small. Each label string must stay as it is so that existing log entries and any matching on them still line up. In this class the catch variable is ex, while in the sub-group class it is excep, so I have to be careful that each call passes the variable actually declared in its own catch. The empty lines around some Throw statements don't matter to behaviour. Besides this file, the sub-group, head-entry and customer-group masters get the same swap, and I should search the whole solution for any remaining VSTLError call sites. A leftover call would either break the build or quietly route errors through the old path.

Tests should first confirm the project builds with no remaining references to the old name. Beyond that, a useful test would make the data-layer object for GetList or GetRecord throw. It should then assert that the caller receives the exception LANVOVEXError produces, with the procedure label and gModuleName carried through, and with the original exception still reachable if the helper keeps it as an inner exception.